Local subscriptions on the activity adapter are unreliable. If two handlers are subscribed to one activity and one is removed, the other stops hearing it. If the last handler is removed and a handler is then subscribed again, nothing arrives anymore. A failed receive on the message queue throws, and reading probably stops. Processes on the bus need handlers they can add and remove freely, and delivery that keeps going.

Today `RemoveSubscription` drops the delegate from `_LocalDelegatePool` and then, outside `InternalOnly` scope, always calls `UnSubscribeActivityFromProvider`, even when other delegates for the name remain. The providers then stop sending that activity to the handlers that are left. The name also stays in `_SubscribedActivities`, which probably guards `SubscribeToProvider` (its summary says a name is subscribed at most once per adapter). So once the last handler is removed and a new one is subscribed, only a delegate is added and the providers never hear of the name again. I plan to unsubscribe from the providers only when `_LocalDelegatePool.Count(ActivityName)` is zero after the removal, and at that point also remove the name from `_SubscribedActivities` so the next local subscription goes to the providers again. The pool's argument checks still run first, so bad arguments throw before anything reaches the providers.

In `ReceiveCompleted`, a failing `EndReceive` throws `ApplicationException` from an asynchronous callback. Nobody can catch that, and the next `BeginReceive` is never started. I will skip the failed message, start the next receive and return. This matches how body and delivery errors are already swallowed further down. Whether `BeginReceive` itself can throw on a closed queue still needs a look. The doc comments have to follow the new behaviour. Tests should cover two cases. First, subscribe two handlers, remove one, and check the other still hears the event. Second, remove the last handler, subscribe again, and check delivery resumes.